The menu items 项目 > 指标分析 > 指标分析 and 导出 > 工程导出水务抢修价格包 currently do nothing when clicked. Users need them to run their commands: index analysis (指标分析) and the water-service repair price package export (导出水务抢修价格包) for the open project.

Right now 费用项调整ToolStripMenuItem is the only one of these items that is wired. Its Tag holds "工具.费用项调整", and its click handler runs that command on the active document window through the window's runner. Nothing happens when there is no open project. The other two items have no Tag and no Click handler. The price package export works on the open project just as 费用项调整 does, so I point it at the existing 费用项调整ToolStripMenuItem_Click with Tag "工程.导出水务抢修价格包" and update that handler's summary to say so. Writing a duplicate handler would add nothing.

指标分析 is different. Its command "工程.指标分析" is an application-level action, not a document one. I give it its own handler, which builds an IAppAction with ActionUtils.CreateActionByAssembly from the Tag and calls PerformAction(this). If the lookup returns null, the handler does nothing. A test should check that each click resolves to the right command, and that the export does nothing when no project is open.